The invoice repository carries some small noise that makes it harder to read. Its table-name constants are written as interpolated strings even though they contain nothing to interpolate. An import sits at the top of the file that nothing uses. In both the insert path and the delete path, each child collection (articles, payments, reductions) is first copied into a local variable that is used only once, by the loop that follows. I'd like this tidied so the file reads plainly. Behaviour, SQL and the order of operations must not change at all.

At the top of the repository class, the table-name constants SECTEUR_TVA, TARIF_ARTICLES, PAIEMENTS, DIMINUTIONS, REFERENCE_ARTICLES and CATEGORIE_ARTICLES are declared as interpolated strings. None of them has a placeholder, so the `$` prefix adds nothing. C# allows a const interpolated string only when it has no non-constant parts. These are plain literals with an extra character, and the prefix makes a reader look for interpolation that isn't there. I'll drop it. The compiled values are identical, so any SQL built from these constants is unaffected.

The `using System.Linq.Expressions` directive looks unused. I believe nothing in the class builds or accepts an `Expression<...>`. Before I remove it, I want the compiler to confirm that. If something does depend on it, the build will fail straight away rather than behave differently. `System.Linq` and Dapper stay in place.

The insert method and the delete method follow the same pattern. Each one reads `entity.Articles`, `entity.Paiements` and `entity.Diminutions`, or the matching properties on `dataModel`, into locals named `articles`, `paiements` and `diminutions`. Each local is then iterated exactly once. I'll iterate the property directly in the foreach. This only holds if each local is not referenced again further down its method. I need to check that across the whole method body, not just near the loop, and the compiler will flag any leftover use. The property is evaluated once at the head of the foreach either way, so evaluation count and order are the same.

What must not move is the sequencing the comments describe. On insert, each child gets `CdFacture` overwritten with `insertedFactureId.FId` before it is mapped and saved. On delete, children are removed before the invoice row so nothing points at a deleted invoice. The early-exit branches inside the loops stay exactly as they are: the `return null` after a failed insert, and the handling when `DeleteAsync` returns false. I'm only changing how each loop gets its collection.

I'm not touching the other behaviours in these methods. The mapping through `Mapper.Map` stays, as do the injected `_articleRepository`, `_paiementRepository` and `_diminutionRepository`, and the transactional flow. Nothing outside this file should need to change, because the constants are private and no signatures move.

Testing-wise, the existing repository tests are what matter. Inserting an invoice with articles, payments and reductions should persist every child with the new invoice key. Deleting should remove the children and then the invoice. A failed child operation should still short-circuit the same way. If no such tests exist, one round-trip test, inserting an invoice with each kind of child and then deleting it, would pin the ordering and key propagation. Beyond that, a clean build is the main check.